Two tuning problems need fixing. On a PC set to a culture such as German, asking for a uniform frequency like 251.5 on the Gazelle types the wrong keys, because the frequency text comes out with a comma. Separately, the RT-446 units wheel turns far too many clicks, for example dozens of steps going from 0855 to 1200. Both should tune correctly on any system culture.

In Tune_uniform the requested frequency is turned into text with a plain _setFreq.ToString(), which follows the thread's current culture. Under de-DE, 251.5 becomes "251,5", so whatever reads that string character by character to pick keys goes wrong. I want the text fixed to the invariant culture, which always uses a dot. That means adding the System.Globalization import. I prefer this to hunting down every later use of the string. A test should run the SA342M uniform command under both en-US and de-DE and expect the same button sequence, restoring the thread culture afterwards.

The RT-446 units wheel code takes Substring(2, 2) from both the target and current frequency strings. So it treats the last two characters as one value, and "55" to "00" gives 55 steps when the wheel has one digit. The comment even admits that. The fix is to read only the single character at index 2, for the step count and for the direction passed to GetValue. Index 3 then no longer affects this wheel. Whether something else should drive that last digit still needs a look. A test should pin the click count for a move like 0855 to 1200 on the units wheel.